The add button's width check in the spawn panel assumes the largest amount is always 999, both for measuring and in the overflow report. If the real upper limit on the amount differs or changes, the check measures the wrong label, so a language whose buttons overflow at the true maximum can go unreported. The check and its report should follow the actual amount limit.

Right now the width needed for the add button is worked out by measuring L.T("btn.add", "999") with the Primary style, taking the larger of that and Px(96), and adding padding. When MeasureFit is on and a Repaint event finds the row too wide, the same "999" label goes into the Overflow entry. The on-screen label, in contrast, uses whatever is in amountText, or "1" when the box is empty. So the worst case is a hand-copied literal that only matches the real cap by coincidence. If the clamp on amounts is raised, the fit check keeps passing while real labels spill past the edge.

The amount limit is probably defined once as SpawnPlan.MaxAmount, so I'll pass that to L.T in both places and fix the comment to match. I won't measure the current amountText instead, because the check is meant to flag the worst case before a user types it. I still need to confirm that L.T accepts the type of MaxAmount and formats it as the plain digits a user would type, with no grouping separators. A test with MeasureFit enabled should check that the overflow line contains the max amount and that the fit decision matches a label built from it.